The saved title-bar colour is not applied to the main window at startup. Only a Color resource is updated, while the window draws its title bar from brushes. A user who chose a custom colour in Options sees the default until they reopen the dialog. The saved colour should show from the first launch.

At startup the code reads the saved colour c and replaces the "TitleBarColor" resource with it. The comment there notes it is stored as a Color, not as a brush like the others. The main window, though, reads the title-bar colour through two brushes, "TitleBarBackground" and "ACRTitleBarBrush". Nothing at startup rebuilds those, so they keep their defaults until the Options dialog sets them. I could rework the window's XAML to derive its brushes from TitleBarColor, but the Options dialog already builds these two brushes itself. The smallest consistent fix is to build them here the same way: a solid brush of c, and a horizontal gradient running c, White at 0.5, c. I'll use indexer assignment so an existing key gets overwritten. I still need to check that the gradient stops and points match what the Options dialog produces exactly.

A test should start the app with a non-default saved colour and assert both resources before MainForm.Show. TitleBarBackground should be a SolidColorBrush of that colour. ACRTitleBarBrush should be a gradient running c, White, c horizontally.